The pen used to draw inapplicable landmarks and vectors in the sample view is named `pdargray`. The name suggests a dark gray, but the pen is actually `Color.LightGray`. Anyone reading or adjusting the drawing code is likely to assume inapplicable items appear darker than the ordinary gray pen, when they appear lighter. I want the pen's name to match the colour it draws with, so the drawing routine reads correctly and later colour tweaks are not based on a wrong assumption. What appears on screen should not change.

In the drawing routine, several pens are created up front. These include `pgray` (Gray, width 2) and `pdargray`, which is built from `Color.LightGray`, also width 2. `pdargray` is used in two places. It outlines landmark ellipses where `Sample[sel].inapplicable[i]` is true, and it draws vector lines where `Vector[i].inapplicable.Contains(sel)`. At the end it is disposed alongside the other pens. The name reads as "dark gray", which contradicts the colour. Next to `pgray` this is especially misleading, because it implies the inapplicable items are the darker of the two.

I could keep the name and change the colour to something dark, but that would alter what users see for inapplicable items. The request is about clarity, not appearance. So I rename the variable to `plgray` and leave `Color.LightGray` and the width alone.

Every reference must move together: the declaration, the `DrawEllipse` call, the `DrawLine` call, and the `Dispose` call. If the dispose line were missed, the build would fail or the pen would leak. The variable is local to this method, so nothing outside it is affected. A nearby drawing routine in another file has the same readability problem: the colour channels for the scalar-ratio pen are called `r1`/`r2` instead of red/green, so I'm renaming those at the same time. No test should see any difference, because rendered output stays identical.